The nested settings types under Project.iq.ir in the phoenix4 schema have meaningless names: ja, jb, jc, jd, je, jf, jg, jh and ji. Anyone binding a currency block, a comparison entry or a column block has to write Project.iq.ir.je or Project.iq.ir.jc.jd, which says nothing about what is being bound and makes tests and samples hard to read. These types should carry names that say what they hold, such as Currency, Comparisons.ComparisonEntry and Columns. The XML they read and write, and the values they return, must not change.

Right now each of these nested classes is an XML-bound type marked with XmlAccessorType FIELD and an XmlType with an empty Name. Their members already have clear names: Symbol, Position and Digits on je, Order on jf, Id on jh, and the comparison and networkActivity fields on jc and jg. Only the class names are opaque. Callers feel this directly. The adapter test binds Project.iq.ir.je and Project.iq.ir.jc.jd, and the sample program binds je to print a currency. Neither reads as what it is.

I'm giving each type a name that matches its content. ja becomes Columns and its inner jb becomes Column. jc becomes Comparisons and its inner jd becomes ComparisonEntry. je becomes Currency, jf becomes DateTimeFormat, jg becomes NetworkActivities and its inner jh becomes NetworkActivityEntry. ji becomes PrintLayout. For the inner types of Comparisons and NetworkActivities I use an "Entry" suffix because the property on the container already uses the bare name. Comparisons exposes Comparison and NetworkActivities exposes NetworkActivity, so naming the nested class the same as its enclosing property would be confusing.

The binding should be unaffected. Each type has an empty XmlType name, and the element mapping comes from field names and explicit XmlElement names such as network_activity, not from the class name. So the wire format stays the same. I'm leaving the XmlElement and XmlType attributes, LineNumberTable values and the NoInlining markers exactly as they are. The only edits inside these classes are the constructor names, the declared types of the comparison and networkActivity fields and of their property getters, and the two comments that mention the nested type by its old name.

I'm not taking a lighter route, such as subclasses or using-aliases with friendlier names that sit beside the old classes. That would leave two names for every type, and the alias route would have to be repeated in every calling file. A straight rename is cleaner. I'm also keeping the scope to these nine types. The enclosing iq and ir levels have unclear names too, but renaming them would touch every path into Project and is a separate change.

The risks are all outside this class body. ja is declared partial, so if another partial part of it exists elsewhere it must be renamed in the same step or the build will split the type in two. That still needs a look. Every fully qualified reference of the form Project.iq.ir.jc.jd or Project.iq.ir.jg.jh has to be updated, and both the adapter test and the sample program have to switch to the new names. Because the types are nested, Currency and DateTimeFormat are probably not going to clash with similarly named types elsewhere. Still, any file that imports the enclosing scope should be checked.

The test should bind Currency and confirm Symbol, Position and Digits come through their adapters and Thousands stays null when absent. It should bind Comparisons.ComparisonEntry and check the Uuid, isActive and ListName values. It should bind Columns and read VerticalAlign and HorizontalAlign as raw strings. While I'm there I'll make the Columns sample use a columns element and rename the local variable to columns, so the test reads consistently with the type it binds.